The help-method setting on the options page does not keep its "unknown" state. When the stored method has not been validated or help is unavailable, the online-help box should load as indeterminate and leave the stored value alone unless the user clicks it. Today the indeterminate state ends as soon as the page shows it, so applying the page writes a definite offline or online choice the user never made. The help-method values are also being renamed and the two "unknown" values merged into one across the project, and this page has to follow that change.

Today SetValuesToUI switches on ScanSettings.Current.HelpMethod. NotValidated and NotAvailable each get their own case with the same body: ThreeState is turned on and CheckState set to Indeterminate. Offline checks the box, and another branch clears it. The apply code writes Offline or Online only when ThreeState is off, so an untouched indeterminate box is meant to keep the stored value. HandleOnlineHelpCheckChanged turns ThreeState off on every call, on the idea that only a click reaches it. But setting CheckState to Indeterminate in SetValuesToUI also changes Checked, so the handler probably runs right there and ends the three-state mode the page just entered. That is how an unknown method turns into a definite choice on apply.

I don't want to unhook and rehook the handler around the load code, or add a "loading" flag. The simpler fix is in the handler itself: it turns ThreeState off only when the new CheckState is not Indeterminate. A user click out of the indeterminate state lands on checked or unchecked, so it still ends three-state mode. The programmatic move into Indeterminate no longer does. The handler still calls SetDirty in both cases. The comment will say why the check is there.

The enum changes at the same time. NotValidated and NotAvailable become a single None, Offline becomes Chm, and Online becomes Web, so the two duplicate indeterminate cases collapse into one, and the apply code writes Chm or Web. The case label for the branch that clears the box is left alone, so I still need to check that it names the web value. Other files get a matching rename of TokenResolverOptions values. A test should load the page with None and check that the box is indeterminate, that ThreeState stays on, and that apply leaves HelpMethod unchanged. It should also check that a click followed by apply stores Chm when the box is checked and Web when it is cleared.